Three pieces of the in-game interface do not work. The coin balance on the screens that show it does not follow the player's coins after a rewarded video, a coin purchase or Remove Ads. The current-weapon icon does not switch to the weapon actually in use, and a new run should show the spear. The current mission is never checked for completion, so reaching its target does nothing: it is not marked done, announced or saved. All three should work without adding per-frame cost, and a completed mission must stay completed after the game is closed.

LoopHandler already holds what these features need. It has three coin labels (textCoinsAvailable01 to 03), the static availableCoins and lastAvailableCoins, and the weapon icon renderer eCurrentWpnRenderer next to the shop item renderers in eItemsRendererList. It also has the needWpnUIUpdate flag, the per-kind mission target arrays, missionsGlobalStatus, and UpdateCurrentMissionText, which writes the first unfinished mission into textCurrentMission. What it lacks is the logic that turns these into a visible balance, a correct icon and a mission that can be completed. So I am adding three private methods: one for coins, one for the weapon icon and one for missions.

For the coins, the obvious approach is to write the three labels every frame. Each write builds a string, though, so I only rewrite them when availableCoins differs from lastAvailableCoins, and then I copy the value across. One thing still needs a check: lastAvailableCoins has to start at a value that differs from the first balance. If it does not, the labels stay stale until the balance first changes.

For the icon, I reuse the picture of the weapon's shop item. The purchase buttons at indices 6 to 10 are spear, dagger, arrows, holy water and sword. I pick the first enabled weapon in that order, which probably matches the order the ammo count is read in. The spear is the default. A new run always shows the spear, because PlayerHandler.Start begins each run with it, even if the weapon flags still hold the last run's values. If no flag is set, the index stays at the spear. The method then clears needWpnUIUpdate. The ammo text needs nothing new here, since lastShootCount already drives it.

Missions are the biggest part. The code suggests a 40-case switch that repeats UpdateCurrentMissionText, one case per mission. I would rather use a table. It gives each mission's kind (skeletons, distance, devil bosses, cyclops, devils, dragon bosses, kills in dragon mode, fireball blasts), a parallel array of target arrays, and this run's counter for each kind from ScoreHandler and StageHandler.distTraveled. Only the first mission whose status is 0 can be completed. Its slot in the target array is the number of earlier missions of the same kind.

When the counter is at least the target, I refresh the mission text, copy it into textCurrentMission02 for the missions screen, and set the status to 1. I then save it right away under "missionsGlobalStatus-" plus the index and call PlayerPrefs.Save. I cannot leave the save to StageHandler.SaveData, because that writes statuses only when coins were collected.

There are some edge cases. If every mission is done, the search runs off the end and the method returns false. The kinds table has 40 entries, so I need to confirm that missionsGlobalStatus is never longer than that. I also need to confirm that each target array is long enough for the slots that the table produces. The call sites for all three methods also need a look: every frame on the balance screens, when needWpnUIUpdate is set or at run start, and wherever missions are checked.

Tests should cover several cases. The labels should change only after availableCoins changes. Each single enabled weapon should map to the right icon, and newRun should force the spear. A counter just below the target should leave the mission open, while reaching it should set status 1, update both texts and write PlayerPrefs. Completion should move the check on to the next mission. Repeated kinds should read the right slot, and a fully completed list should return false.